The comment above the Type check in the order page action is garbled and misleading. It suggests that a missing Type value changes whether the page renders or throws. It should plainly say that only types 0 to 3 are accepted, that anything else throws, and that type 1 also carries goodsid for a direct purchase.

The action reads `Type` through `_params.GetValue<int>("Type")` into `ViewBag.TheType`. It then branches: for 0 it reads `datastr` into `ViewBag.IDSTR`, and so on. The comment above that branch currently says "any other value, including a missing Type read as 0 only if the default applies, decides whether the page renders or throws." The clause is ungrammatical. It also mixes up how a missing parameter is handled with the rule for allowed values. A reader could take it to mean a missing Type has some special outcome, when the comment's point is just the accepted range. What `GetValue<int>` returns for a missing key still needs a look before saying anything more about it.

I'm rewriting the comment into two plain sentences. Only types 0 to 3 are accepted and any other value throws. Type 1 additionally carries goodsid for a direct purchase. No code changes, so behaviour stays as it is and no test is needed. Nearby comments and region names in the same controllers are being tidied at the same time.